Phone numbers with an extension do not survive a round trip cleanly. When a work phone such as "555-1234 x22" is read back, the number part can keep the whitespace that sat before the "x", so the stored number differs from what was saved. Our tests hide this because they switch phone auto-formatting on before they run. The tests should run with the user's normal setting and still pass, with contacts carrying a work extension.

When the contact code and the other import path split a phone string on the extension delimiter, the piece before the delimiter goes straight into UUtils.NumbersOnlyConditional and then TruncateStr. For "555-1234 x22" that piece keeps its trailing space. As the name suggests, NumbersOnlyConditional probably strips non-digits only when auto-formatting is on. With it off, the space survives into WorkPhoneNo or the Number field, and the value no longer matches what was saved. The test sets Properties.Settings.Default.phone_auto_formatting to true. That forces the stripping path, so the bug never shows. The fix belongs at the split sites: trim the number piece before it reaches NumbersOnlyConditional. Changing NumbersOnlyConditional itself would affect every caller, including ones that never split on an extension.

In this test I drop the forced setting so it runs under the default, and I do the same in the sibling test that also forces it. I also give Bob a work phone with WorkExt "45". Then the exported value has the " x" form and the read-back must yield both the number and the extension exactly. The test should pin down that WorkPhoneNo comes back with no trailing whitespace and that WorkExt matches. Contacts without an extension must still compare equal. Both split sites in the other import code need the same trim.